The public DownloadDeclareInfo call on the declare-state interface currently does nothing. Asking it to pull down a period's already-filed declaration never reaches the backend, so queries for that period keep returning no filed returns. It should really download the data and record it in the declare state.

The public wrapper DownloadDeclareInfo in Solritix.Api takes nsrsbh, nsrmc, djxh, yzpzzldm, skssqq and skssqz but has an empty body. The lower-level DeclareState static class already reaches the backend through Post and Query helpers, for example getDeclareMainInfo. The fix that matches is to add a DeclareState.DownloadDeclareInfo that posts to "downloadDeclareInfo", then have the wrapper delegate to it. I will not put request logic in the wrapper, because every other operation keeps its transport inside DeclareState. The payload key is yzpzzlDm in camel case, while the parameter is yzpzzldm, so I map it by name. The call returns void and reads nothing back, so I only post.

The test should show that a period that is not yet marked filed in the stand state or downloaded gives an empty GetYDeclaredInfo. After the call, the same query should give a single row carrying VoucherTypeCode "BDA0610606". The fixture periods and the filing-status expectations in the existing tests probably need moving so they do not collide with that period.